When a GenericDialog's yes or no callback reopens the same dialog, for example to show a follow-up message, the dialog disappears right after the tap. A callback that shows the dialog again should leave it visible, so chained prompts work.

Today YesDelegate and NoDelegate act only on a TAP pointer event. They invoke yesClickDelegate or noClickDelegate if one is set, and only then call this.Hide(). The existing comment says so outright: a callback that reopens the dialog has it hidden again. So any callback that reuses this dialog to show a second prompt is undone by the trailing Hide. The fix is to call Hide first and then run the callback. The other option, tracking whether the callback reopened the dialog and skipping Hide in that case, adds state for no gain.

Both delegates need the same reordering. The null checks stay as they are, and non-tap events are still ignored. A callback that does not reopen the dialog ends the same way as before: hidden. One thing still needs a look: whether any callback reads the dialog's visibility or fields and expects it to still be shown. A test should open the dialog, tap yes with a callback that reopens it, and assert it stays shown. The same test should cover no. A plain callback should still leave the dialog hidden.